Issue 17 covers four problems with notes in the explorer's reading pane. First, a note typed in the pane is saved when the user clicks the mail list. If the user then adds to it and clicks away again, the addition is not saved into that same note. It should be. Second, saving a new note must not unbind the pane from the mail that is selected. Third, after Add Notes, typing and Save in the dialog, the pane should show the note as soon as the explorer is active again. Fourth, picking only a colour, in the pane or in the dialog, should be saved.

Today the pane saves through its lost-focus path. In TaskPane, after the first save of a note that was not yet found, the code re-initialises only in an inspector window, and only when it is not sending. The explorer gets nothing there. The clsEmailNotes object still says the note was not found, so I expect the next save from the pane to create a second note rather than update the first. In the explorer I want to find the note again with a fresh clsEmailNotes and Find on m_oMail, but not call Init. Re-initialising would reload the editor under the user's cursor. A fresh Find only refreshes which stored note the next save targets.

Saving a brand-new note also files it away. The test's wording is that saving it moves it out of the Inbox the explorer shows. There is a handler that releases the pane's control from its mail before a move, to avoid a store locking error. It reacts to any item it is given, so the note's own move releases the selected mail's control. The pane then goes dead for the next edit. The narrowest fix is to leave that handler at once unless the item is m_objMail. A real move of the selected mail still releases the control as before.

The colour problem sits in HTMLTextBox.HTMLBody. While the text is unedited, the getter returns the stored page unchanged. TaskPane only calls NotesPaneLostFocus when the note is non-blank and the body differs from objNote.Notes. So a colour-only change never counts as a difference. I could add a separate colour-dirty flag, but then both the pane and the dialog would have to check it. Instead, the getter should always rewrite the body's bgcolor attribute to GetHexColor(BG_Color). That applies both to the stored page and to a freshly converted one. A colour change then changes the page by itself, and the existing comparison does the rest. The comment in TaskPane should say the comparison is against the stored page, whose bgcolor is the note's colour. The regex has to match case-insensitively and only the body's bgcolor value. A page without that attribute simply comes back untouched, which seems acceptable.

The dialog-save case, the pane showing the note once the explorer is activated again, probably depends on the activation path refreshing the pane. I still need to look at whether the current code already does that, or whether the re-find above is what makes it work. The test pins it down either way.

The tests need an explorer window that behaves as the host presents it. That means a form with a docked ListView to take the focus, hosted for the active explorer and shown. Activation goes through Session.Deactivate followed by the explorer's Activate, so dialog returns can be simulated too.

The first test clicks the editor with a mouse-down invoked through OnMouseDown by reflection so the pane binds and takes focus. It types "Pack desk", focuses the list, refocuses the editor, appends " and label boxes", and focuses the list again. It then expects the note text to read "Pack desk and label boxes". It also expects the EmailNote folder to have grown by exactly one item. The second test saves "Budget figures" in the dialog, reactivates the explorer, and checks both the pane text and that cmdDeleteAttach's Tag is "DELETE". The third picks Blue alone from the pane menu, selects another mail and then this one again, and checks BG_Color. It then picks Pink alone in the dialog, saves, and checks the stored EmailNotesColor property.